When the server publishes a changed bundle, the client saves it and asks for it under its logical path, such as script/frame.ab. The package and res_crc.txt name the same bundle differently: an MD5 of the path with slashes turned to underscores, plus ".abc", inside a two-character folder. Because of this mismatch, a changed upgrade-scene bundle is fetched under the wrong name and the next start does not load it. Downloads, server requests and lookups should all use the packaged name. Separately, the loading bar should start empty, climb while loading, and disappear at 100%.

Today the device tests expect a downloaded bundle to sit at the writable resdata folder plus its logical name, so script/frame.ab ends up at resdata/script/frame.ab. They also expect a missing bundle to be requested from the server as bundles/games/extra.ab. That matches what the downloader probably does now. It does not match the package or res_crc.txt, which name each file by Md5Util.GetFromString of the path with "/" replaced by "_", add ".abc", and put the result under a folder named for the first two characters of the hash. Two names for one bundle mean lookups can miss. The upgrade scene is where this hurts: its bundle is loaded from the packaged name, so an update saved under the logical name is never picked up.

The real fix is in the download and path-resolution code, which still needs a look to find every place that builds a file name or request URL. In the tests I want one small static helper, ResName, that computes the packaged name itself. It does not reuse the downloader's naming code, so the test pins the naming convention rather than whatever the downloader happens to do. It repeats the rule exactly: MD5 of the underscored path, ".abc", then the two-character prefix as a folder.

The existing download tests change only in the names they expect. The downloaded frame bundle is now expected at resdata plus ResName("script/frame.ab"). The rest of that test still checks that when the server reverts, the hashed file is deleted, downloadRes.dat no longer mentions script/frame.ab, and the path resolves back to the packaged one. So the delete path has to use the hashed name too. The missing-bundle test now expects the server to have been asked for bundles/ plus the hashed name, with a note that the request was made and not found. The bookkeeping file still keys entries by logical name, and the test keeps asserting that.

The clear-log, restart and wait-for-LOGIN sequence is now needed several times, so I am pulling it into a Restart helper. The new test writes a fresh skins/default/res/upgrade_pfb.ab containing an upgradebglayer prefab, bumps ResVer to 2, and restarts. It then asserts the file exists under its hashed name. Two restarts are needed because on the first one the upgrade scene has already loaded its bundle before the download finishes. Only the second start can show the "assetBundleName:...,realFilePath:..." log line pointing at the downloaded copy.

For the loading bar, the test harness now builds the bar as a filled image with fillAmount 0, so it really starts empty. On reaching the loading scene, the test asserts the layer is active and the percentage text, with the trailing "%" trimmed, falls within 1 to 99. That shows it has moved off zero but is not yet finished. Calling CS.LuaCall.SetLoadingProgress(100) from Lua must then hide the layer. The check that the main scene loader exists and the extra games bundle does not stays the same.

The tests should pin down four things: the exact hashed path on disk, the hashed name in the server request, deletion under the hashed name when the server reverts, and the second-start log showing the downloaded upgrade bundle being loaded. Those cover both directions of the name mismatch as well as the user-visible upgrade case.